Progress messages and other user-facing text in the export flow are still looked up through an older text-lookup helper, while other parts of the application are being moved to a single Localization entry point. As long as both remain, translations can diverge and the old helper cannot be retired. The export progress strings should come from the same localization source as the rest of the UI. The text keys, parameters and behaviour of the export must stay exactly as they are.

In this export routine the progress description is set twice. The first is set after the brain data is written to archivePath. The second is set after the archive is moved to targetPath. Each value comes from the lookup method on _x_xx_xxxx_x_x_xx___x_x, which takes a decoded key, a 0 and false. Other files in the same effort are switching the same kind of call to Localization.GetText on the ___xx_xxx_________xx_x__ type in the WelreLio namespace, with the arguments unchanged. This file needs to follow so the old helper has no remaining callers.

I will write the full global::WelreLio.___xx_xxx_________xx_x__.Localization path rather than rely on a using directive. This namespace has several similarly named types, and the qualified form avoids ambiguity. It also matches how sibling files in the same namespace, such as the export step that sets progress to 2 and 4, make the call. The arguments stay the same: the same Decode calls with the same inputs, then 0 and false. So the keys are unchanged and only the text source moves. I leave the decoded strings untouched and do not interpret them.

Edge cases: one key is built from an empty first argument to Decode. I keep it as it is, and GetText probably needs to handle that input the same way the old helper did. That is worth a check. Nothing else in the method changes: the archive creation, the progress reporting calls and the final success result stay the same. A test should run the export with a recording progress sink. It should confirm that both progress descriptions match what Localization.GetText returns for those keys, and that the returned result is still the success value.